The unit test files in the MiTAIReports area, and in the other test folders, carry many using directives that nothing in them references. This clutters the files, hides their real dependencies and causes analyzer and IDE warnings. The imports should be trimmed so that each file keeps only the namespaces it actually uses.

This test file imports several namespaces it probably never touches: the DALDataSetTableAdapters table adapters, jaltaRen.BAL.Devices, jaltaRen.BAL.ACD, DataAcquisition.Elderix, DataAnalysis.Client, and the CM alias for the ContactCenterManagement DAL. The same pattern repeats across the other test files. They are leftovers, and they make it look as if the tests depend on data access and ACD code when they do not. I am dropping only directives I can confirm are unused. I keep the ones the file relies on, such as the DevicesCommon alias, the CallRecordLinking and DraleLioStats namespaces, MiTAIFacts and System.Dynamic. I am not touching any code.

The main risk is extension methods and aliases. Removing a namespace that only supplies an extension method breaks the build, and an alias like CM could still be used somewhere below the imports. So I still need to search each file for "CM." and for extension calls before removing anything. There is no behaviour to pin down with a new test. The check is that the solution builds with no new errors and that the existing MiTAIReports and related test suites still pass unchanged.